On the bike minigame, T junctions can stop appearing for the rest of a run. Once an MG2 boost has been laid on the course, the count of boosts on the course is not reliably brought back down: picking a boost up does not lower it, and re-laying the course's powerups, for example after buying a boost upgrade on the menu, drops boosts without counting them out. T tracks stay disabled as a result. The boost count should always match the unpicked boosts actually on the course, and T junctions should return once no boost remains.

Today `TrackSetup` zeroes the T probability while building, then re-enables it with `TTrackProc` only when outside the tutorial, `TTracksSpawned == 0` and `boostsSpawned == 0`. The same triple check guards re-enabling when a SWITCH track is removed. `boostsSpawned` goes down in only one place: when a track is removed, each unpicked `BOOSTMG2` in its `PowerupList` is subtracted. A picked boost is never subtracted, because the comment assumes the count already dropped at pickup, but nothing there lowers it. The loop that returns a track's powerups to `poolManagerItems` and clears the list also drops boosts without counting them out. Either way `boostsSpawned` stays above zero, and the T probability is never restored.

I want the counter to be correct at every moment rather than patched at removal. The pickup in `Powerup` lowers the count, except for the head start (`isInitialBoostActive`), which was never on the course. Track's own powerup cleanup lowers it for each MG2 boost it sends back to the pool. The powerup-clearing loop here does the same for `BOOSTMG2`. With Track handling its own release, the removal-time loop here must go, or boosts would be counted out twice.

The other fix I considered keeps the boost term in the two re-enable checks. But that ties the T probability to a one-time decision: if a boost is on the course at the moment of the check, T tracks stay off even after the boost leaves. Instead, both re-enable checks depend only on the tutorial and `TTracksSpawned`. The boost condition belongs where a track is picked, in `GetRandomTrack`, so T junctions are held back only while a boost really lies on the course. That still needs a look to confirm it reads `boostsSpawned` that way. I update the comment in `TrackSetup` to match.

A test should ride a seeded bike run, reviving on each fall. After every step it should assert that `boostsSpawned` equals the count of active, unpicked MG2 boosts across `trackList`. It should also check that a T track eventually appears once the opening boost is gone. A second case buys boost upgrades in the shop from the menu and checks that the count still matches the re-laid course. Tests that depend on a seeded course layout may need a different seed, because the layouts can change.